In the menu background transitions, the local alpha variables have names that do not say what they control. In the crossfade, "initialPercent" drives the new page and "crossPercent" drives the old one, so it is easy to apply the wrong value to the wrong quad. The variables should be named after what they fade, and on-screen behaviour must not change. The same kind of naming cleanup is being done across other UI screens.

In the first fade-in state, `initialPercent` is SmoothEnd of tick/20 and scales `background.Color` from black to full. In the crossfade state, `initialPercent` is SmoothStart of tick/10 and goes to `background2`, the incoming picture. `crossPercent` is one minus SmoothEnd of (tick − 10)/10 and goes to `background`, the outgoing one. The comment explains the timing well, but the names hide which quad each value belongs to. "Initial" sounds like the old page, which is the opposite of what it drives. I'll rename them to `fadeIn`, `newPageAlpha` and `oldPageAlpha` so that each assignment reads correctly without the comment.

This is a rename only. The easing calls, the divisors and the `tick >= 20` transition to "Waiting" stay the same, and so does which vector goes to which background. I'm not changing the interpolation math here; if the easing ever needs fixing, that belongs in a separate change. No test should notice a difference. A check that could pin this down would assert that at tick 15 `background2` is fully opaque and `background` sits at the eased midpoint, both before and after the rename.